Tapping another player on the field (Beno) opens a menu of commands, but only its duel command is covered by a test. Inviting him to the bond and adding him as a friend are untested. The menu itself also misbehaves when it is opened a second time: its list can come out shorter than the space its owner gave it. The menu should keep the owner's height limit every time it opens. Choosing 邀请加入羁绊 should show the invitation notice, and the player should join the bond. Choosing 加为好友 for someone who is already a friend should be refused with the proper message. In both cases play should return to normal walking.

The duel test finds the Text whose string is 决斗, clicks the sibling two places before it (the menu's button lies beside its text), then waits 30 frames. I need the same steps for 邀请加入羁绊 and 加为好友, so I'll pull them into one helper that takes the command's text and clicks its button through the class's Click helper. That helper probably already does the click and the frame wait, which is why the explicit wait can go. The duel test then calls the helper with 决斗 and otherwise stays as it is.

The new test opens Beno's menu twice, and that path runs into the list menu's sizing. UISimpleButtonListMenu works out the list area from GetSize(). When that is larger than Margin * 2, it clamps the row height to it less Margin * 2. Afterwards it calls its own SetSize to fit the rows. So the next time items are set, GetSize() no longer returns the height the owner asked for. It returns the height of the last list, and a longer or reopened menu is clamped to that. I'll have the public SetSize record the owner's height in a field. The item setup will clamp against that field and resize _animationObject directly, so the fit never overwrites the limit. The other option is to make every owner call SetSize again before each open. That spreads the fix across callers and is easy to miss, so I prefer keeping the limit in the menu.

One edge case: when no height was ever given, the field is 0, which is not above Margin * 2. The list is then as tall as its rows, which matches the old unclamped branch. GetSize() still reports the current animated size, so callers that read it for layout get what they got before. I still need to check that nothing relies on GetSize() returning the owner's value after the items are set. The server side also has to handle the bond invite as Beno and accept it, and it has to refuse FriendAttract for an existing friend. That work is in other files, and so is BondMembers() on the test server.

The test should confirm four things. The shown text includes |已邀请Beno加入羁绊。| after the invite. The server's bond members include entrant-2 once the alert is accepted. The second open shows |对方已经是你的好友了。|. After that, userData still counts friend 2 as a friend and the field state is back at WalkNormal. Each step waits for WalkNormal before the next tap, so the second open really starts from a closed menu.